The xlConnector tests pass even when some behaviours they claim to cover are broken. The shared-string check writes the same text into every shared cell, so a string table that never adds a second entry would still pass. The sheet-creation check only looks at the returned name, not whether the new sheet can be found afterwards. The fixture's A3 value is plain text rather than a number stored as a string. The tests should use inputs that would expose these faults, so that later changes to the workbook code get caught.

The FileWrapper test writes "shared" into Z5 and AB5 as shared strings. It then checks that both cells hold the same CellValue text and that Z5 reads back as "shared". That holds even if the shared string table always hands back index 0, or writes one entry and reuses it for every later string. A bug that merges every distinct string into one entry would pass. I want the data to force the table to hold two entries. I will write "one" to Z5, "two" to AB5, and "one" again to AC5. Z5 and AC5 must then share an index, and AB5 must read back as "two" with and without the cache. That rules out both "always the same index" and "always a new entry". Adding AC5 also checks that a fifth cell with a two-letter column sorts after AB5 in the row, so the expected reference order grows to B5, Z5, AA5, AB5, AC5.

In the xlFile constructor test I currently assert only that AddNewSheet("Extra") returns something whose SheetName is "Extra". That is close to a tautology, because it reads back the name that was just passed in. What matters to callers is that the sheet is registered, so a later GetSheet("Extra") returns the same object. Assert.Same between the two covers that, and it also covers name lookup, because GetSheet goes by name. I keep the check that the unnamed AddNewSheet() produces "Sheet3", because it pins the default numbering after two sheets already exist.

The MakeWorkbook fixture puts "x" in A3. The comment describes the sheet layout, and it is useful for A3 to hold a number stored as a String-typed cell, next to the untyped number in B3. That lets readers tell the two apart: one is explicitly typed text that looks numeric, the other has DataType cleared. I will change A3 to "7", still written with the non-shared flag, and update the comment to say so. Other tests in the file probably read column A down to row 4, so I need to check that none of them expects "x" at A3 and update any that do.

The file opens with `using xlConnector;`, which is redundant. The tests live in the xlConnector.Tests namespace, so names from the enclosing xlConnector namespace already resolve. I will drop it.

After this, the tests should pin down several things. Equal strings share one shared-string index. Different strings get different entries that read back correctly through both the cached and uncached GetCellValue paths. Cells inserted out of column order end up sorted. A newly added sheet is the same instance that GetSheet returns. All of this touches only test code and fixture data, so the assertions on row 2 styles, B5's style index of 4, and the AA5 plain value stay as they are.